The always-visible top bar does not cope well with what else is on the top edge. When the Windows taskbar is docked to the top, including when it auto-hides and so leaves the work area untouched, the bar still tries to claim that edge and the two fight over it. Separately, even when the bar's strip is reserved, a restored window sized to fill the screen sits on top of the strip and hides the bar. The bar should give the top edge to a native taskbar. It should also keep ordinary screen-filling windows below its strip, while leaving maximized, full-screen and special windows alone.

Today the decision to reserve goes through TopBarReserveRules.ShouldReserve, which takes whether the bar is always visible, whether it already holds a reservation, the monitor bounds and the live work area. If the work area's top is already pushed down and the bar has not reserved, it backs off, because something else holds the edge. If it has reserved, the pushed-down top is assumed to be its own strip. An auto-hidden native taskbar on top does not shrink the work area, so that comparison cannot see it. Once the bar has reserved, a pushed-down top is ambiguous in any case. So I want an explicit optional nativeTopEdgeOccupied argument that overrides everything else. The window derives it from TaskbarEdgeGuard.AvoidNativeTaskbar: if avoiding the native taskbar moves the monitor's top down, the edge is taken.

For windows covering the strip, I react to ShellWindowActivated and ShellRudeAppActivated, next to the existing input-method refresh. The geometry decision stays in a pure ComputeNudgedWindowRect so it can be tested without Win32. The window side only gathers facts: the extended frame bounds from DWM (falling back to GetWindowRect only when that query fails), the live work area, and whether the window is maximized, full-screen, topmost, a tool or popup window, owned, or has a caption. It skips our own process, our own handle, and the case where nothing is reserved. The rules return a new rect or null, and the window then moves with SetWindowPos without activating it or changing z-order.

The edge cases I care about are these. Maximized windows are already fitted by the shell and must not be touched. A window whose top only slightly overlaps the strip should be left alone, so there is a small seam tolerance. A window that fills the work area's height has to be shortened as well as moved down, so it ends at the work area's bottom rather than falling off the screen.

The tests should pin down several things. A native top taskbar makes the bar yield even when it already holds a reservation. Not being always visible means no reservation. The reserved strip must be anchored at the monitor top, and it must actually be removed from the work area. A 1920×1040 window at the origin, with a 30-pixel strip, becomes 0,30 to 1920,1040. The maximized flag yields null. A window starting at 28 is left where it is. The tests need the Dock namespace for PixelRect.